MTarifacaoSimples joins its original debit (nrDebitoOriginal → nrDebito) against MAlocacaoDebito and reads nrChave from that same type. It should use the MVAlocacaoDebito message instead. The goal is that tariff entries resolve their original debit and its key through the intended source, consistent with how the message layer now references these types.

Right now MTarifacaoSimples has an inner join from nrDebitoOriginal to MAlocacaoDebito.nrDebito. Its nrChave property carries a DataReference to MAlocacaoDebito's nrChave. The doc comment says the inner join leaves out entries whose nrDebitoOriginal is unset, and that nrChave is the original debit's key reached through the join, separate from nrChaveRevisto. I want the join target to be MVAlocacaoDebito. The name suggests a view-based message for debit allocation, but that is inferred from the name only. Other messages in the same sweep are also being pointed at different referenced types, such as MConsultaProcessosProcessoAdvogadoParte instead of MAdvogadoParte.

The join and the DataReference have to change together. If only one moves, the auto data layer would try to read nrChave from a type that isn't joined. I keep the inner join type, so the exclusion described in the summary comment still holds and the comment stays accurate. I still need to check three things: that MVAlocacaoDebito exposes both nrDebito and nrChave with compatible types, that it resolves from this namespace, and whether any other message or query still references MAlocacaoDebito this way. A test should load MTarifacaoSimples rows and check that nrChave matches the original debit's key. It should also check that rows without nrDebitoOriginal are still excluded.